The test files' section comments and class summaries refer to tracker issue and job numbers, such as "issue 10, job 6: mini-map". They mean nothing to someone reading the code alone, and they go stale as the tracker moves on. The headings should describe only the behaviour each group of tests covers.

In DungeonMapTests the section dividers read "issue 10, job 6: mini-map", "issue 10, job 7: per-room A* grid" and "issue 10, job 8: fog-of-war edges". The useful part is the topic after the colon. The issue and job numbers are bookkeeping from how the work was split up. They say nothing about the tests, and a reader has to go to the tracker to make sense of them. They also suggest an order that the files don't follow: in the navigation tests, job 11 sits before job 10.

I'll keep the dividers and their descriptive text, since they still help group the facts, and drop only the "issue N, job M:" prefix. The same applies to the sibling test files. The room, layout and navigation tests use the same dividers. The asset and join tests carry "Issue NN:" in their class summaries. The join tests have bare "issue 24: n" lines, and the unit tests have "issue 5" and "issue 6" dividers. Those bare lines and dividers carry no topic, so they go entirely. No test names or bodies change, so the suite should behave exactly as before.